The shared control library has been renamed from IdealSoft to JaltaRio: namespaces, assembly and control class names. This file still declares the branch-release check's menu parameters with the old type names, so it no longer compiles against the renamed library. Update it so the solution builds again.

Validar_Liberacao_Por_Filial currently takes its two parameters as IdealSoftControls.IdealSoftMenu_Principal and IdealSoftControls.IdealSoftMenu_Principal_Item, both fully qualified. The control library has been renamed, and other files are switching to JaltaRioControls.JaltaRioMenu_Principal and related names. Because of that, these references no longer resolve. The fix is to swap in the new qualified names, JaltaRioControls.JaltaRioMenu_Principal and JaltaRioControls.JaltaRioMenu_Principal_Item, and leave the body alone. I could add an Imports line and drop the qualification, but keeping the fully qualified style matches how the file is written now and keeps the change small.

Callers of this function pass menu objects that will be typed with the new names once their own files are updated, so the signatures line up. I still need to confirm that the renamed library really exposes JaltaRioMenu_Principal_Item, since I'm inferring that name from the pattern. I also need to search the whole project for any leftover IdealSoft references. There is no behaviour to test; a clean build of the solution is the check.